The printer command modes and the routines behind them are named as if they send, validate or apply settings, while the read paths only query the printer. I want names that say plainly whether a path reads, reads defaults or writes, so nobody mistakes a read for a write.

Today the read handler calls ExecutePrinterCommand with ValidateAndSend. That runs ValidateAllSettings, which only requests device info, LAN settings, the serial number and serial settings. The defaults handler uses SendSettings, and SendAllSettings queues read commands for each enabled interface. Only ApplyAndReset is a real write, and it is the one mode that restores the snapshotted PortType and PrinterId on failure or on a changed printer. The "Send" and "Validate" names hide this split. I'd rather rename the enum values and helpers to Read, DefaultRead and Write, with Request-prefixed routines, than add comments that explain names which mislead.

I keep the ordinals 0, 1 and 2 as they are, so any code that stores or casts the integer behaves the same. Each handler must keep its current mode: read, defaults read and write. The comments that name the old modes need updating, and any other callers of these routines still need a look. A test should pin down that behaviour does not change. A failed read resets the form. A failed defaults read resets the form too. A failed write only re-initializes the received settings.